Some objects in the team views are built with no parent, so they float at the scene root instead of sitting where they belong. The team cell, the shirt button and the friend cell are prefab templates and should be made the same way as the other templates in this method. The team create view's save button is a real child of that view and should be parented under it. The built scene should have a clean hierarchy.

In TeamViews, the team cell, the shirt button, the friend cell and the save button are all made with Part and a null parent. The reward popup's member cell prefab is already made with Template. The first three of the others are prefabs too: cell or button prefabs handed to TeamJoinViewController, TeamSelectShirtController and TeamInviteFriendsController. So I switch them to Template, which matches the existing member-cell pattern. For the friend cell I keep the Label part under UserCellController.playButton. That only needs the playButton reference to be set up on the template in the same way, which I should confirm.

The save button is different. It is a live child of the create view, not a template. Controller(typeof(TeamCreateViewController), ...) probably makes the view inside itself, so there is no transform to parent the button under before the call. Instead I follow the TeamRewardPopup pattern: call View("TeamCreateViewController", false), make the SaveButton Part under create.transform, then wire it with SceneBuilder.Add<TeamCreateViewController>(create.gameObject, "m_saveButton", ...) wrapped in SceneBuilder.Share. This assumes Controller does the same View, Add and Share steps for the other view controllers, which I still need to check. It also assumes the string name passed to View matches what Controller would have used. A test should build the scene and check three things: the save button is a child of the TeamCreateViewController view, no loose TeamCell, ShirtButton or FriendCell objects sit at the root, and the serialized fields still point at the right objects.